Each row of the convert list is still only an empty shell. It shows nothing about its file: no input or output details, no progress, no times. Its convert, trim, crop, effect, play and size buttons do nothing. A click on any part of the row except its bare background does not select it. On Mono, the selection border can even lose the click that selects the row. Remove deletes a file with no confirmation, even when the user has asked to be asked first. There is also no way to reorder rows.

Rows need to become usable: they should show their file's conversion info and live progress, open the matching screen from each button, select on any click, ask before removing when the setting says so, and let the user move a row up or down.

Right now ConvertItem is a UserControl1 that only reacts to being entered and to btnRemove. Select(True) sets a FixedSingle border. Remove raises DeleteItem at once. None of the labels inherited from UserControl1 are filled in, and none of the other buttons have handlers. The row has no link to the conversion it stands for, so it has nothing to show and nothing to act on. The convert page is starting to create a TaskItem for each file it lists and hand it to the last row it adds, so the row needs a TaskItem property to receive it.

When that property is set, I subscribe to the task's PropertyChanged and fill every label in one ShowInfo call. That covers file names, duration, resolution, format, output size in MB, state with percent, and elapsed and remaining time. A running conversion raises its changes on its own thread, not on the UI thread. So TaskItem_Changed checks InvokeRequired and posts itself back with BeginInvoke before touching any label. I rebuild the whole row on every change rather than mapping property names to labels. That is simpler, and at one row's worth of labels it should be cheap enough even while progress ticks. One caveat: BeginInvoke needs the row's handle. That should hold once the row is listed, but it is worth keeping in mind if a task reports before the row is shown.

For selection, I stop changing BorderStyle. On Mono a border change makes the control create its window again, and the click that triggered the selection is lost. A light blue BackColor for selected and white otherwise gives the same cue without recreating the window. Clicks on labels and buttons never reach the row's own Click. So in the constructor I walk the child controls recursively and forward each child's Click to OnClick. UserControl1's base constructor has already built those children by then. Controls added later would not be wired, but the row has no such controls that I know of. The constructor also attaches a context menu whose move-up and move-down items raise MoveUpItem and MoveDownItem, which the page can use to reorder. Their captions come from TxtResource.

The buttons open modal forms on the row's TaskItem, each inside Using so it is disposed: FormTrim, FormPlayer through PlayTask, and FormConvertSizeLimit. Crop and Effect share one handler. It sets TaskItem.EditTabSelectKey to "Crop" or "Effect" depending on the sender, then opens FormEdit, so the editor lands on the right tab. FormEdit is being changed alongside so that Cancel restores the edits the task had and the player registers itself, which makes opening it from a row reasonable. The convert button hands the row to ConverterManager.StartConvertOne. Remove first asks through FormMsgBox when AppSettings.ConfirmOnDelete is on, and raises DeleteItem only on OK.

There are edge cases to watch. The setter assumes a non-null TaskItem and is set once per row, which is how AddFiles uses it. Nothing on the row unsubscribes from PropertyChanged. ShowInfo depends on OutputSetting and its VideoSetting being present, and on the elapsed and remaining times fitting the hh:mm:ss format.

A test should check several things. Setting TaskItem fills the labels. A PropertyChanged raised from a worker thread updates the labels on the UI thread without an exception. Clicking a child label selects the row and sets the blue background. Remove with ConfirmOnDelete on and Cancel chosen keeps the row. The crop and effect buttons set EditTabSelectKey correctly. The two menu items raise the move events.